When the last room of a reservation is checked in, the reservation closes, but its allotment entries in the room position table remain. Availability is then understated, because the rooms are counted both as allotted and as occupied. Checking in the final room should also clear the reservation's allotment positions. Partial check-ins should leave them as they are.

Right now the check-in path calls prcUpdateReserve, which updates the reservation counts, and then goes straight to PrcRecordDataChkIn and prcRecordDetailsChkIn. Nothing removes the "A" room positions for vResvNo. Once every room is in, the reservation probably goes to status 5, yet the allotment still shows in FO_ROOM_POS alongside the occupancy. I plan to read RESERVE_STATUS from FO_RESERVE for compId and vResvNo right after prcUpdateReserve. I'll do it on the same scmd with cleared, parameterised values. If the status is "5", I call fnRoomPosDelete("A", vResvNo, "1"). I'd rather read the status that prcUpdateReserve actually wrote than rebuild its closing rule from room counts here, so the two can't drift apart. I still need to check what fnRoomPosDelete's third argument means. The status value is trimmed and can be null, so the comparison needs to cope with that.

For tests, the fixture reservation should have two rooms, so one check-in leaves it open at status 1 with RESERVE_ROOMS 1. A test should confirm the allotment positions survive that partial check-in and are gone once the second room checks in.